When the flaw snapshot window is already open and a different flaw is requested, the window comes to the front but still shows the old image and old name. It should show the newly requested flaw image and its name, so users see what they clicked.

FlawView.GetInstance keeps a single window in _instance. When that window already exists, the else branch only handles placement: a minimized window is set to Maximized, Topmost is set to true, and the window is brought forward. The flaw and name arguments are ignored, and the summary comment even documents this. So the image and title stay whatever they were on first open. That is the bug users hit when they click a second flaw.

The fix is to give the existing instance the new data before bringing it forward. I set _instance.Flaw.Source to flaw and set the Title with the same "瑕疵快照-[{0}]" format, filled with name. Recreating the window would also work, but it would lose the singleton's position and size, so I reuse it. I also update the summary comment. A test should open two different flaws in turn and check that the window shows the second image and title.